Two local variable names in the diagnostic tool's window code are misleading. In the method that works out screen pixels, the HwndSource is called `winMwind`, which says nothing useful. In the touch-point handling, the first converted point is called `PL`, even though the incoming point is `p1` and the second converted point is `P2`, so it reads like a typo for "P1". Please rename them so the code reads clearly for the next person. Behaviour must not change.

In `SetScreenPixels`, I cast `PresentationSource.FromVisual(this)` to an `HwndSource` and store it in `winMwind`. I null-check it and pass its `Handle` to `WpfScreen.MonitorFromWindow` with `MONITOR_DEFAULTTONEAREST`. The name is opaque, so I'm renaming it to `hwndSource`, which matches its type and what it holds. That takes three edits: the declaration, the null check and the `.Handle` access.

In the touch method, `p1` and `p2` (lowercase) are normalised points. They are scaled by `screen.DeviceBounds` and converted with `PointFromScreen` into `PL` and `P2`. `PL` is then read for `x1` and `y1`, and later passed to `WpfScreen.HitTest` against `Window.GetWindow(this)`. "PL" next to "P2" looks like a misspelling of "P1", so I'm renaming it to `P1` to mirror `p1`/`p2` and `P2`. I could go further and rename both to descriptive names, or fold the conversion into a helper. That would enlarge the change beyond a plain rename, so I'm keeping to the smallest fix. C# is case-sensitive, so `P1` and the existing `p1` are still distinct identifiers. I need to check that every use of `PL` is caught, including the one in the hit test after the try/catch. The variable is declared before the `try`, so it stays in scope there.

Both variables are locals, so nothing outside these methods refers to them. No other files need to change. The build compiling cleanly is the main check. Any existing touch-trace or hit-test behaviour should be unchanged: points outside the window are still dropped.